The helper that finds top-level formula containers only accepts a single set list for both the sets being searched and the sets that give context. That no longer fits slicers whose several connections are combined into one query. Callers need a way to look across several set lists at once, while the existing single-list results stay exactly as they are.

Today this file calls QueryHelper.GetTopLevelFormulaContainerGuids twice, each time with a single SetList. The first call uses the cloned filter sets as both the searched sets and the context sets. The second call, inside the slicer dimensionality-group filter, searches a new SetList built from each group and uses _filter.SlicerSets as context. Any group where the helper finds something is dropped. The helper is probably being widened to take collections of set lists, so that merged slicer queries can be searched across all their sources together. That makes these call sites stop compiling as they stand.

I considered keeping a single-SetList overload. I would rather have one signature, so there are not two code paths to keep in step. Here I wrap each argument in a one-element array and leave everything else as it is, so explodeAll, the empty string array and the order of arguments are unchanged. Other callers of the helper still need a look. A test should show that formula containers found with a single set list come out the same as before, and that groups containing calculations are still filtered out.